When a lab object's window is opened, the special-items section can still be hidden. Its item name tooltips then never start. Hit-testing the window also throws when a hidden section has no collider to find. In addition, closing or resetting the window leaves the "Right" panel showing if an earlier object's menu opened it. Opening, clicking and hiding the window should work cleanly whichever object was clicked before.

Right now updateSpecialItems clears the special items and rebuilds them while the section under scrollRectSpecial's parent may be inactive. The name tooltips on those items probably need an active hierarchy to start, so I activate that parent before adding items. The pointer check calls GetComponentInChildren<PolygonCollider2D>() and then OverlapPoint directly. GetComponentInChildren skips inactive children by default, so a hidden section returns null and the call throws. I'm making both the special and normal checks null-conditional and comparing with == true, so a hidden section just reads as "not hit". That is better than activating sections only to hit-test them.

The method that hides "Left" never touches "Right", which another object's menu may have shown. I hide it there as well. Other parts change alongside: the menu now polls its F hotkey itself and hides its reason section on init. Tests should cover these cases: clicking an object after another one leaves no stale Right panel, tooltips start on special items, and hit-testing with a hidden section returns false instead of throwing.